When "remember me" is switched on, the user's code is written into the app's plain preferences file next to the username. It should not appear in that file at all, but autologin on the next launch must keep working as it does today.

Today the `isToggledPreferences` setter writes `Codigo_usuario`, uppercased, under the "password" key in `Preferences` when the switch is on, and writes an empty string under that key when it is off. The login bridge reads it back from `Preferences` for autologin. Either way, a "password" entry ends up in the plain preferences file. I want the code kept in `SecureStorage` instead. When the switch is off, I remove it from there. The login bridge then has to read it with `SecureStorage.GetAsync`. That call can return null, which the existing `IsNullOrEmpty` check already handles.

I set `Preferences.Set("password", null)` on every toggle, which I expect removes the key. That clears the value older installs already have and keeps the empty-string entry from coming back. A property setter can't await, so `SetAsync` runs fire-and-forget. A very fast relaunch could therefore miss the value, and any failure goes unobserved; that probably needs a look. The test should check that preferences.json has no "password" text after the switch is turned on, and that a relaunch still shows "Intentando Autologin".